When an obstacle disappears (it crashes, gets cleared, or goes back into a pool), the hero keeps behaving as if it is still near. The hero should look ahead again as soon as the obstacle is gone. Otherwise it stays stuck reacting to an obstacle that no longer exists.

Today the Obsticle class caches its SpiderScr and Metor components in Awake. It recomputes hero proximity only through CheckHero, and nothing calls that when the object is disabled. So a hero that was flagged near keeps that state after the obstacle vanishes. I want an OnDisable that calls CheckHero, so the hero re-evaluates what is ahead whenever an obstacle leaves the scene. I am also turning spider and metor into properties that call GetComponent on access. That way they no longer depend on Awake having run first. This probably matters when the builder adds components after the object is created, or when OnEnable or OnDisable fires before Awake.

One edge case is that CheckHero now runs during teardown. It still needs a look to be sure it copes with the hero or the scene already being destroyed. A test should disable a near obstacle and check that the hero stops treating it as near and moves on.